Downloading a filing receipt for the non-ARN (receiptpy) case sends the wrong value in the request: the "userId" field is filled with the user type instead of the user's actual ID, so the portal may reject the request or return the wrong receipt. Separately, if copying the response into the local .pdf file fails partway, the file handle stays open, which can lock the file and break later attempts or cleanup. The receipt request should carry the real user ID, and the output file should always be released, even when the write fails.

In the else branch, postdata is built by hand-concatenating a JSON string for the "receiptpy" form. Each field is read from content.data: filedDt, formName, asstYear, fullName, userType, ackNo. The "userId" key, though, is filled from content.data.userType, so the server receives the user type twice and never gets the ID. This is a copy-paste slip. The fix is to read content.data.userId for that key. I am assuming the deserialized data object exposes a userId member. Since content appears to be dynamic, a missing member would only fail at runtime, so I need to check the response shape to confirm the name.

I'm keeping the string concatenation as it is rather than moving to a serializer. The ARN branch builds its payload the same way, and rewriting both is a larger change than this bug needs. Values that contain quotes would still break the JSON, but that is true today and outside this fix.

The second problem is in the download block. The FileStream from File.OpenWrite is flushed and closed only on the normal path. If CopyStream throws, say on a dropped connection mid-read, the handle leaks until finalization. The next attempt to write the same ackNum + ".pdf" could then fail with a sharing violation. Wrapping the stream in a using block guarantees disposal. I'll leave the explicit Flush and Close inside it; they are redundant but harmless. The File.Exists check stays after the block, so the handle is already released when it runs.

OpenWrite does not truncate. If a longer file with the same name already exists, leftover bytes remain after the new content. That is existing behaviour, and I'm not changing it here. The respstream itself is not disposed in this block either, and it probably deserves a look separately.

For tests, I want to capture the outgoing request body on the receiptpy path and assert that "userId" equals the userId from the response data, not userType. I also want to simulate a stream that throws during the copy and confirm the target file can be opened or deleted right afterwards.